In the pigeon special level, the flay lights close in on the first target, meet and hide, but never show again for the next targets. They should visibly close in on every target. Also, the multiplayer icon fade timers should run down instead of being held.

The flay update recomputes each light's Scale as flayTimer / flayTimerLength and its position from flayAngle and flayOffset every tick. It never touches Visible. So once the lights are hidden after meeting over a target, which probably happens elsewhere, they keep growing and moving while unseen. I could un-hide them at the point where a new target is picked. Setting flayLights[i].Visible = true inside the same per-light loop is simpler, and it holds however that hiding happens. A test should open special level 0, check it is specialPigeons, and play past the first meeting. It should then find exactly three odd-ColorIndex ButtonLights, all visible with Scale above 0, and no engine exceptions.

Nearby, mp_P1IconFadeTimer and mp_P2IconFadeTimer are forced to 5f on every update. Any countdown on them can never run out, so I'm dropping that reset. I still need to check that a press sets these timers somewhere else.